The non-session event context class is named `NonSessionSessionEventContext`, which is a doubled-up, confusing name. Its constructor parameter is also misspelled as "effected". Both should read cleanly as a non-session event context with an "affected" tenant ID. Handlers type against this public class, so the name matters.

`EventContextFactory` returns a `SessionEventContext` when session args are present. Otherwise it constructs a `NonSessionSessionEventContext`, whose internal constructor takes `effectedTenantId` and passes it to the `EventContext` base. The factory already calls its own argument `affectedTenantId`, so the class name and the parameter are simply inconsistent with the surrounding vocabulary. I'm renaming the class to `NonSessionEventContext` and the parameter to `affectedTenantId`. Behaviour stays the same: the base call and the null-check on the event args keep working as before.

Because the class is public, any handler or test that casts or pattern-matches to the old name breaks. I need to search the project for `NonSessionSessionEventContext` and update every use. For consistency, I'm applying the same parameter fix to `SessionCommandContext` and `NonSessionCommandContext`. Alongside this I'm tidying other naming: `_subscriptionDescription` becomes `_subscriptionProperties`, and the lock variable `health` becomes `lockHandle`. Existing tests should still pass after updating the type name. A test should pin down that a non-session message produces a `NonSessionEventContext` that carries the affected tenant ID.